The StateSyncPhoton demo scene does not set up the synced cube the way the game does. The cube only appears as a "(Clone)" spawned at scene setup, and only when a Photon room already exists. shareObjectControl is not told which object to control. The cube should be a named scene object that "Take the control" and the view-ID RPC act on. Its prefab must stay available for separate TrollNetwork.Instantiate tests.

Today StateSyncPhoton loads the "Cube StateSync Photon 1" asset and makes sure it has a PhotonView. Then, only if PhotonNetwork.room is non-null, it calls TrollNetwork.Instantiate, which yields "Cube StateSync Photon 1(Clone)". As the existing comment admits, no game script spawns that cube, so the host invents a spawn the game never performs. The scene's state then depends on whether a room exists. shareObjectControl is added with its SSPhoton_object left at whatever default it has. It probably locates its target by that name, so "Take the control" and sendSetObjectViewID_Photon have no reliable cube to work on.

I'll create a scene object named "Cube StateSync Photon 1" with a PhotonView and set SSPhoton_object to that name. I'll drop the conditional Instantiate. I'll still load the asset and give it a PhotonView if it lacks one, because tests instantiate and destroy the prefab themselves. The tests must change with this. The take-control test should find the plain scene object, not the clone. The RPC test should assert the new view ID on the scene object, since the asset is no longer what gets updated. The destroy check on the "(Clone)" stays as it is. A test should pin down that the scene cube's viewID changes after "Take the control", even when setup happens before any room exists.